Renaming a module in the updater GUI breaks when the new name contains characters such as &, < or >. The name is written into the module's "System" parameter section as XML. Such names should be stored correctly, and the stored XML should stay well-formed.

When a module row is renamed, the handler takes the clModulInfo from item.Tag and builds a fragment with string.Format, giving <ModuleName>{text}</ModuleName>. It passes that fragment to clQXFrameworkUtilites.WriteSysParamSection. item.Text goes in verbatim. A name like "A & B" or one containing "<" therefore produces malformed XML, and anything that later parses the "System" section probably fails or misreads it. The fix is to escape the text before formatting. SecurityElement.Escape handles &, <, >, quotes and apostrophes in a single call, and only needs a new using for System.Security.

I considered building the element with XmlDocument or XElement, since System.Xml is already imported. That would change how the string is produced for no real gain. Escaping keeps the format string and the call unchanged. One thing I am leaving alone: the local name is still updated whatever the write returns, and the grid and property grid only refresh on code 0.

A test should rename a module to a name containing "&", "<" and a quote. It should check that the stored section parses and that it yields the original name back. It should also confirm that plain names are stored unchanged.